ApiAppManager keeps its own private copy of the resource group name, even though the base resource manager already receives it in the constructor and exposes it. Two copies of one value can drift apart. API app listing should use the same resource group value as the other managers.

Right now ApiAppManager's constructor passes resourceGroup to the _BaseResourceManager base constructor and also stores it in a private readonly field, _apiAppResourceGroup. The API app listing builds its Microsoft.Web/sites path from that field, while _subscriptionId in the same path comes from the base class. The field adds nothing. It only means there are two sources for one value, and if the base ever normalizes or changes the resource group, the listing would not see it.

I'll drop the field and build the path from _resourceGroupName in the base class. This assumes the base sets _resourceGroupName from the resourceGroup argument as-is; I should check that before relying on the URL staying the same. The constructor body ends up empty. The API version and the rest of the path stay as they are. A test should check that the built path still contains the subscription id and the resource group given to the constructor.